The listen-and-read module has three playback faults. Stopping playback after a "play all" can clear the wrong sentence's highlight or crash on a negative index. Seeking past the last sound marker throws an out-of-range error. If the audio never starts, waiting for it to begin freezes the whole app. I want stop, seek and start to behave reliably in every playback mode, so the module no longer crashes or hangs during normal use.

The stop path works out which sentence to un-highlight from `selectedIndex - NumberOfIntoSoundParts - 1`. That value only makes sense after a single-sentence play. After a play-all, `selectedIndex` is stale, so the index can point at the wrong section or go below zero. The class already tracks `lastColoredIndex` for the highlighted section, and -1 means nothing is highlighted. I'll clear the `script` entries of `clickableSections[lastColoredIndex]`, and skip the loop when it is -1. That ties the clear to what is actually coloured rather than to how playback began. I should still check that every path that colours a sentence sets `lastColoredIndex`.

The seek loop raises `playAllSelectedIndex` while `audioSource.time >= soundMarkers[playAllSelectedIndex]`. It is capped only by `checkStopValue < 200`. So if the time is past the final marker, the index runs off the end. Adding a guard `playAllSelectedIndex < soundMarkers.Count - 1` stops it on the last marker, which is the right sentence for a time at the tail of the clip. If `soundMarkers` is empty the guard is false and the loop never runs. Any later code that reads `soundMarkers` at that index would still be out of range, so that probably needs a look.

`PlayAllSounds_coroutine22222` has an empty do-while that spins on `!audioSource.isPlaying` and never yields, which blocks the main thread. Putting a `yield return null` inside makes it wait one frame at a time. Tests should cover: stopping after play-all clears only the highlighted sentence, stopping with nothing highlighted does nothing, seeking past the last marker selects the final index, and the coroutine does not block when the audio starts late.